Assessments whose ID is above 32767 cannot be saved or have their status updated on this page. The ID read from view state is forced into a 16-bit integer, so larger IDs throw an overflow instead of being stored on the assessment schema. Both places that set the assessment ID should accept the full range of normal integer IDs.

In two places, once before `enveStage.SetMaster(SchemaA)` in the save path and once before `ABLAssessment.UpdateStatus(enveStage)`, the code sets `SchemaA.ID` from `ViewState["AssessmentID"]` using `Convert.ToInt16` on its string form. A missing value falls back to 0. The existing comments already say the problem: anything above 32767 throws. Real assessment IDs can grow past that, so once the table gets big enough these pages stop working. The fix is to convert with `Convert.ToInt32` in both spots and update the comments so they no longer mention the Int16 limit.

I am not switching to `int.TryParse`, because the present behaviour on a malformed value is to throw, and quietly turning bad input into 0 would hide real errors. I should check that `SchemaA.ID` is declared wide enough, probably int, or the assignment still narrows the value. A test should save and update an assessment whose ID is above 32767, and also confirm that a missing ViewState entry still gives 0.